In the ads controller's startup code, the stored GDPR consent value goes into a throwaway local named `tmp` just before Appodeal is initialized. The name says nothing about what the value means. The consent check should read plainly at the point where consent is passed to the SDK, and the behaviour must stay exactly as it is.

The startup code reads PlayerPrefs key "result_gdpr" with a default of 1. It keeps the result in `tmp` and then passes `tmp == 1` as the consent argument to Appodeal.initialize, along with BANNER_VIEW, INTERSTITIAL and REWARDED_VIDEO. The variable is used only once, and its name hides what it is. The comment above it already says that consent defaults to true when nothing is stored. I could rename the local to something like a consent flag. I'm choosing to inline the expression into the initialize call instead, so the comparison sits right where consent is handed over. This fits the same kind of naming cleanup I'm doing in the drag, hierarchy and health scripts.

The semantics don't change. The key, the default of 1, the `== 1` comparison and the ad types all stay the same, and the read still happens before initialize. Registering the callbacks afterwards is untouched. A test should check that consent is true when the key is missing or holds 1, and false for any other stored value such as 0.